In ArchiveEntry, the public method that writes an entry's header into a buffer is named and documented as if it merely passed "extra data" to the header. That misleads callers about what it does. The name and documentation should describe that it writes the entry's header into a header block. The hard-coded name-field length of 100 in WriteNameBlock should also come from a single authoritative definition.

Right now SetExtraData just calls header.WriteHeader(data), so the buffer gets filled with the serialized entry header. The name and the comment ("passes additional header data", "the buffer holding the data") suggest the opposite direction, as if data flowed into the header. I'm renaming it to WriteEntryHeader and rewriting the summary and parameter doc so the buffer is clearly the destination. Because the method is public, every caller of SetExtraData has to be updated. Those callers are probably in the archive writer code and still need a look. I'm not keeping an alias, because the old name is the problem.

WriteNameBlock passes a literal 100 to EntryHeader.GetNameBytes. That duplicates the name-field width EntryHeader itself uses. I'm replacing it with EntryHeader.NAMELEN. If that constant doesn't exist yet it needs defining there, with the same value of 100. A test should pin down that WriteNameBlock still pads or truncates names at that width, and that WriteEntryHeader produces the same bytes the old method did.